The dash skill's tuning numbers are hard-coded inside its skill state. The speed of 62 is written in three separate places. The duration is an unexplained fraction, 9/31, which is really 18 units of travel divided by that speed. The damage coefficient of 1.5 is buried in the attack setup. Balancing the dash means hunting down every copy and recomputing the fraction by hand, which is easy to get out of step. I want the dash's speed, distance and damage to come from the mod's shared tuning values, so one edit changes the dash consistently.

Right now the dash state sets the motor velocity to direction times 62 every tick. It ends when fixedAge reaches a duration of 9f / 31f, or when TouchesWorld reports a wall. TouchesWorld sphere-casts ahead by 62 times Time.fixedDeltaTime plus half a unit. The overlap attack deals 1.5 times damageStat. The 62 appears three times. The 9/31 is only correct because it equals 18/62. If someone changes the speed and forgets the fraction, the travel distance silently drifts.

I plan to read all of these from NarutoStaticValues, using dashSpeed, dashDistance and dashDamageCoefficient. I'll derive the duration as dashDistance / dashSpeed rather than storing a duration. That way distance is the quantity a designer tunes, and travel stays fixed when speed changes. The wall lookahead uses the same dashSpeed, so the one-tick-ahead check keeps matching the real per-tick movement.

I still need to confirm what values those fields hold. Behaviour only stays identical if dashSpeed is 62, dashDistance is 18 and dashDamageCoefficient is 1.5. The summary comment above dashDuration quotes 0.29 s, 62 units per second and 18 units, so it goes stale if the values are retuned later. The other literals, such as liftOff, afterimageInterval, pushAwayForce and the 0.5 sphere radius, stay local.

A test should check three things: the dash ends at distance divided by speed, velocity magnitude equals dashSpeed, and hit damage equals the coefficient times damageStat. With the current values, one dash should still cover about 18 units.